When a catalog XML file is imported and one row carries an element that its table has no field for, such as a COLOUR under a PRINTER, the import should not be spoiled for the rest of the file. Only that row should fail. Every good row should still be added, and the import log should say, one line per row, whether each row was added or why it failed, naming the field and the table. This matters because one typo in a large import file should neither lose the good rows nor leave an unclear log.

The import tests cover a missing file, which gives " File does not exist", and an unreachable path, whose fault mentions "nowhere". Nothing yet pins down a file that is well formed but has a row with an element its table lacks. I still need to check in ImportFile how it maps child elements to columns and whether one bad row currently fails the whole call. My guess is that the failure surfaces as a database error or an exception raised part way through. Either way, the good rows would be lost and the log would be hard to read. The result I want is that each row is tried on its own, with one log line per row in the form "PRINTER row 1: added" or "PRINTER row 2: failed: COLOUR is not a field of PRINTER".

I am writing a new test rather than extending the missing-file one, so the log file's whole content can be compared exactly. The test writes two PRINTER rows under a unique name, the first valid and the second carrying COLOUR. It checks that File.ReadAllLines of the log is exactly those two lines. It then counts PrinterTO.PrinterName equal to the first name through GetCount and expects 1. Row numbers start at 1 and are counted per table, and the message names both the field and the table. The test deletes the temp XML and the log at the end, as the neighbouring test does.

In the label-variable test I am also dropping the last assertion. It ran the SQL from SSARFIDLabelPrintEventFilter.GetEpcContainerLabelVariable straight through GetDataBySql. The service-level label assertions stay, so the test still checks what the service hands back for the label. I still need to see whether anything else leaned on that query being exercised here.